Saving a new entity through `ReplaceAsync` with `upsert` set goes wrong when the entity's id is still empty. It is stored under that empty id instead of getting a fresh one, as an insert would. Upserting a new entity should give it a real new id, so repositories can save new and existing entities the same way.

Right now `ReplaceAsync` turns the item into a BSON document and reads `_id` from it. It then runs `ReplaceOneAsync` with a filter on that id and `IsUpsert` taken from the argument. Nothing fills an empty id first. A new entity with a default id is therefore upserted under the empty value, and probably every such save ends up on the same document. An insert does not have this problem, because the driver runs the id generator first. I can do the same thing here. I look up the class map's `IdMemberMap`. If `upsert` is true, a generator exists, and its `IsEmpty` says the current id is empty, I set a generated id on the item. I do this before the filter is built, so the filter and the stored document use the same id. The caller's object also sees the new id afterwards.

Plain replaces (`upsert` false) and items that already have an id must keep their current behaviour. Types with no id generator are left alone too. The interface comment needs a line about this behaviour. A repository test should save a new entity, then change it and save it again. It should check that there is one stored record with the updated value, that it can be found by key, and that deleting it by that id works exactly once.